The direct-update screen always downloads files from a single update address that is fixed in the program. When the update server moves, or a site has to use a different mirror, the only remedy is a new build. The address should come from the application's configuration, so it can be changed per installation without recompiling. The rest of the download path (procedure folder, file name, slash conversion) should keep working as now. Also, the status-bar messages during download, copy, config merge, restart and close should reliably appear in the status panel.

Right now, for each selected entry in LstAggiornamenti, the download loop fills ElencoFile(Rec, 1) with a literal base URL. It then appends UpdateDirettoProcedura, a slash and the item text, and turns every backslash into a forward slash. The base address sits in the code, so no deployment can point elsewhere. That is the core need: move the base out of the source and into configuration.

I'll read it from My.Settings.IndirizzoUpdate. The project already uses My.Settings, and the value ends up in the application config file, where an administrator can edit it. A constant would only move the problem to another line. An ini entry would mean adding parsing to this form. The setting has to be defined in the project settings, and its default should be the address the code uses today, so existing installations behave the same.

There are edge cases in the concatenation. The code appends UpdateDirettoProcedura straight after the base, so the configured value must end with a slash. Otherwise the procedure name runs into the last path segment. The Replace("\", "/") now runs over the configured part as well. That is harmless for a normal URL and even forgives a base typed with backslashes. If the setting is empty or malformed, the URL is wrong and the download fails. That ends up in the existing On Error GoTo Errore handling, not a silent success, so I won't add extra validation here. A comment or a note in the settings description about the trailing slash would still help.

The other change is the status-bar key. Every message goes through StatusBar1.Items("stato"): download, copy, clearing, "Riapertura in corso...", "Chiusura in corso..." and the App.Config steps in ImpostaNuovoConfig. The status item is probably named "Stato", and I'd rather not rely on how the collection compares keys. So I'll use the exact name everywhere, and check the designer to confirm the item's name before I do. If the lookup ever returned Nothing, setting .Text would raise an error. In ImpostaNuovoConfig that would jump to the error handler before the config merge or the save to GartevexUpdateDiretto finishes, which is worse than a missing message. Every occurrence in the file needs the same spelling, including the per-key message inside the Nodo_App_Settings loop, so none is left behind.

Beyond this form, the settings designer and the app.config template need the new IndirizzoUpdate entry. Existing installed config files will fall back to the compiled default until someone edits them. Other parts of the project that build update URLs may carry the same literal and still need a look, but I'm keeping this work to the direct-update form.

For testing, I want to pin down a few things. With the default setting, the computed URL for a sample procedure and file name should match today's. With a custom base, the URL should start with that base and contain only forward slashes. A nested file name with backslashes should still become a proper path. A manual run should show each status message (download, copy, App.Config check, per-key values, saving, reopening, closing) in the status panel without falling into the error handler.